The test that selects trap 3 resets prefs before starting play, then checks the freeze/unfreeze movement. Its final state leaves prefs as they are after a play session, which can leak into later tests. Play should run first, and prefs should be reset and checked as the test's last step.

Right now the test selects trap 3 from TrapList, asserts testTraps and testTrap on the StaticManager, then taps ResetPrefs and asserts that DiamantenAll in CryptoPlayerPrefs is 0. Only after that does it tap Play, freeze, record the player's z position, unfreeze, wait 0.5 seconds and assert that the player moved forward. Anything the play session writes to prefs during that run stays behind once the test ends. That probably affects whichever test runs next.

I'll move the ResetPrefs tap and its DiamantenAll check to the very end, after the movement assertion. The trap selection and the freeze/unfreeze checks stay as they are. The reset then clears whatever the session wrote, and the assertion confirms it worked, so the test ends with DiamantenAll at 0. Nothing else in the file needs to change.